The FFH export error dialog no longer compiles against the current base library and grid control. Its error item type is ambiguous or unresolved, and the grid's fill mode refers to an enum member that no longer exists. The dialog has to build again and keep showing export errors as it does now.

frmShowFFHExportErrors keeps its error rows in a list of clsFunctions.udtCheckFFHItems. It also sets the grid's BreiteAusfuellen to GridEx.eBreiteAusfuellen.singleColumn. There is now a partial clsFunctions in another namespace, so the bare name clsFunctions probably no longer points only at NORNERIO.MultiBaseCS.BaseClasses. The fix is to fully qualify the list type as NORNERIO.MultiBaseCS.BaseClasses.clsFunctions.udtCheckFFHItems. I could add an Imports alias or reorder the imports instead, but that would change how clsFunctions resolves for the whole file. Qualifying only this one declaration is narrower.

The grid's eBreiteAusfuellen enum uses German member names now. BeiEinerSpalte looks like the counterpart of singleColumn, but I still need to check that it has the same meaning: only one column fills the width. Other forms that use singleColumn or the unqualified udtCheckFFHItems probably need the same edit. A test should open the dialog with a few error items and check that the grid fills and that the remaining width goes to a single column.